The store page leans on the application object for everything around a purchase. Its confirm and result dialogs go through helpers on App. The new balance reaches the menu through a global main-page reference, with the target field picked by comparing the wallet name against "bank" and "bank 2". Which items show is judged against the account's type id, not its level. I want the page to show and await its own dialogs. After a purchase, any view that shows the account should hear about the new balance. Items should be filtered by the account's level.

Today the item filter adds a StoreItem when its AccountLevelId is 0 or at most (int)account.AccountTypeId, so visibility follows the account type rather than the level. The purchase flow asks for confirmation through ((App)Application.Current).DisplayConfirmDialog. It shows "Purchase failed" and "Purchase successful" through App's DisplayAlert without awaiting them. After a successful purchase it refetches the account, subtracts the price, and then branches on ChallengeWallet.ToLower() to decide whether mainPageGlobal gets Points, Points2 or only the wallet name. That ties the store to one menu's fields and to particular wallet names, and a null ChallengeWallet would throw there.

I'll compare the item level with account.AccountLevelID and leave the zero rule and the "error"-substring success check alone. The dialogs become the page's own DisplayAlert: the confirm uses "OK" and "Cancel" and is awaited for its bool, and the result alerts use a null accept with "OK" and are awaited too. That matches how the login page is being moved off App helpers. For the balance, I'll broadcast the updated account with Messages.AccountUpdatedSend rather than keep the wallet branching. Messages already carries page requests through RequestPageSend, and a broadcast lets the menu, or any other view, decide which field to refresh.

The code that used to read MenuPageData from mainPageGlobal probably needs to subscribe to the account message instead, and that still needs a look. The comment above the filter still speaks of the type id and should be checked as well. Tests should pin down a few things. An item at level 0 or at the account's level shows, and one above it doesn't. Cancelling the confirm makes no purchase. A message containing "error" in any case gives the failure alert and no broadcast. A success broadcasts the account once, with the points reduced by the price.